The EMP transport-channel downlink block count composer still points at the old SonyEricsson decoder message types and at the message identities nested under that vendor namespace. The decoder messages it consumes now live under the BraneNia namespace, so the composer has to follow them. The same is true of the other EMP composers. The composer should subscribe to and handle the same five TVP messages and the downlink identity element, with no change in behaviour: same dependencies, same filters, same counting. This matters because the refinement layer cannot build or route these messages until the references match.

Today this composer declares five `ComposerDependency` attributes. Each casts a value from `NorriraMessages.SonyEricsson.MessageIdentity`. Its handlers take `NorriraMessages.SonyEricsson.*` types: `TvpRrcStatusReport`, `TvpTransportChannelBitrateReport`, `TvpDpdchBler`, `TvpTransportChannelDescription` and `TvpGmmStatusReport`. It also uses the `TvpRrcState` enum and the `IeTransportChannelDescr.ALL` enum from that namespace. `OnActivate` builds a `Choice` of `Receive` tasks, and each of the five message tasks filters with `msg.IsMessage((MessageIdentity)...)` against those same nested identities.

The need is a rename on the decoder side. The generated message classes and their enums now sit under `NorriraMessages.BraneNia`. The sibling EMP composers already import `NORRIRA.Decoder.Messages.BraneNia` and reference `Decoder.Messages.BraneNia.TvpTransportChannelBitrateReport` and similar types. I point every type reference in this file at `BraneNia`. That covers the handler signatures, the `BLERPairArrayElement` loop variables, the `TvpRrcState.Idle` comparison and the `DownLink`/`Both` channel-type check.

For the message identities, I reference `MessageIdentity.TvpDpdchBler` and the others directly. I do not look for a vendor-nested identity enum under `BraneNia`. The file already imports `NORRIRA.IdentityRepository`, and the sibling composers now cast to that repository's `MessageIdentity` type. The named members probably resolve there, but I still need to confirm that each of the five names exists on that enum with the same numeric values as before.

I keep the existing `(MessageIdentity)` casts. They are redundant if the members already have that type, but removing them is unrelated churn. I prefer the named members over the raw integer literals some siblings use, because names read better and survive renumbering. Once the vendor path goes away, the `NORRIRA.Decoder.Framework.Utility` using no longer seems to be needed, so I drop it. A build will confirm that nothing else in the file relied on it.

The logic must stay exactly as it is:
- An RRC status report with an `Optionalstate` of Idle clears `dictChannelIdTransportedBlocks`, so counts never carry over between connections.
- The BLER handler still combines `NumberOfBlocksHigh * 65536 + NumberOfBlocksLow`.
- `CheckTvpDpdchBlerValid` still rejects a `TransportChannelID` above 64.
- The description filter still skips entries whose channel type is neither downlink nor both.

The risk is that the `BraneNia` enums differ subtly from the old ones, for example in the underlying values of `IeTransportChannelDescr.ALL`. The `(int)` comparison against a `byte` tuple item depends on those values, so I need to check the generated definitions.

Beyond this file, every other EMP composer that still names `SonyEricsson` needs the same treatment. The snippets show several already being moved, some with `Business.Umts` usings dropped. I should search the project for any remaining `SonyEricsson` references before calling this done.

Tests should pin down the following:
- The composer's declared dependencies resolve to the same five identity values as before.
- Each `BraneNia` message type is routed to its handler.
- An Idle RRC report empties the channel dictionary.
- A BLER pair with high 2 and low 100 yields 131172 blocks.
- A transport channel ID of 65 is rejected by the validity check.